In the report template editor, the property panels and toolbar state go stale after structural edits to the grid. When I insert a row or column before or after the current cell, or run the other cell and structure commands that wrap their work in BeginUpdate/EndUpdate (including merging or unmerging a span), the panels keep showing what belonged to the old cell until I click somewhere else. Also, when I create a new template, the editor does not switch to the designer tab, so I may not see the new blank grid. After any of these commands the displayed properties should match the cell under the cursor, and creating a template should show the designer.

Each editing command in this view model wraps its work in EditorModel.State.BeginUpdate() and EndUpdate(). The insert-row and insert-column commands call Presenter.Manager.InsertRows or InsertColumns at the current row or column, or one past it. They never reassign CurrentCell. Neither does the span command, and the other commands set State.CurrentCell to a new CellPosition only in some branches. So whatever the UI derives from the current cell is probably never recomputed: content parameters, font and alignment toggles, the span state. After an insert, a different cell sits at the same coordinates, but nothing tells the panels that anything changed.

The simplest signal already exists. I expect the CurrentCell setter on State to raise the change notifications, or to mark them pending until EndUpdate, that rebuild those bindings. I still need to confirm that the setter does not skip notification when the value is equal or the same instance. Otherwise a self-assignment does nothing. So at the end of each affected command, just before EndUpdate(), I assign EditorModel.State.CurrentCell to itself. Adding a separate refresh method would mean repeating whatever the setter already triggers, and could drift from it.

The assignment has to come after the branches that may set a new CellPosition, so it covers both cases. It also has to come before EndUpdate, so it joins the same batched update. For the create command, I select EditorModel.DesignerTab first so the new manager appears in the designer and not in the code view. I should still check how setting the tab interacts with the code view's handling of unsaved text.

A related slip lives in the property code elsewhere. The font size, family, style and alignment setters look up existing params through the cached ContentParams. That cache is stale for the same reason, so I am switching them to content.GetParams(). I am also removing the spaces from the flags string in the FontStyle param value. A test should insert a row above a cell that has font parameters and check that the font properties then reflect the new cell at that position. It should check the same after merging cells, and check that create selects the designer tab.